The Update Rounds code still logs bin additions through the older LoggedDataHelper call, with its logType and comments parameters. The wider codebase is settling on a single logging entry point, so this call needs to match it for the project to keep building and logging consistently.

When a bin is added to a round, the code looks up the address id from the bin and writes a VisitedBinHistory entry through LoggedDataHelper.Log. It passes logType for the log type, accountId for the address, and the bin id in comments. Elsewhere, callers are converging on LogHelper.Log with a `type` argument and a `lookupId` argument for the record reference. Case uploads, vehicle company changes and bin-schedule removals are all being aligned to that signature. This call site has to follow, or it will probably fail to compile once the old helper or its parameter names go away.

I'll switch to LogHelper.Log and keep the action, message text, dc and accountId as they are. Only the names change: logType becomes `type`, and the bin id string goes into `lookupId` rather than `comments`. That matches how the other callers pass their record id.

The comment just above this code refers to "the log comments". It may need rewording, and I should check whether anything reads this bin id back from the comments field.

A test should confirm that adding a bin still writes a VisitedBinHistory entry with the same message, the address as accountId, and the bin id as the lookup.